The OAE measurement code uses local names that mislead. The variable holding the matched execution point is called dpGramPoint, but the same lookup also serves measurements that are not DP-grams. The parameters object sent to skip a point is called parametersSetDPGram, although the command it goes with is SetSkipPoint. Readers take these for DP-gram-only logic. The locals should be named for what they actually hold, and behaviour should stay exactly as it is. The same clean-up is under way in the simulator and TEOAE code.

In the spectrum handling, one local receives the result of ExecutionPoints.Find. The predicate depends on the measurement type. A DpGramMeasurement matches on F2, and any other measurement matches on L1. The local is still named dpGramPoint on both branches. It then feeds the null/DpBin-zero guard, which throws "DPOAE - Test point not set from HW.", and it supplies the DP, F1 and F2 frequencies (bin times BinWidth) and the Guid passed into the result. I'll rename it executionPoint, because that is its type and it fits both branches. A name like matchedPoint would also work. Naming it after the type lines up with the ExecutionPoints collection and with the simulator, which already uses point. In SkipPoint, parametersSetDPGram is left over from a different command. Plain parameters is enough, since it is just the empty Parameters passed by ref to SendCommand with Command.SetSkipPoint.

These are pure renames inside method bodies, so nothing outside the file refers to the names. I only need to update every use within the method: the guard and the three frequency arguments plus the Guid. A missed reference would fail to compile, not change behaviour. I'm leaving the first-match behaviour of Find, which the comment notes for duplicate F2 or L1 values, as it is.

No new test is needed. Any existing tests that cover the spectrum path and skip-point should pass unchanged. That means the exception on a missing or DpBin-zero point, the frequency values computed from the bins, the Guid carried through, and SetSkipPoint being sent with an empty parameter set.